The helper for running UI updates on the main thread does not actually run them there. It hands the action to a thread-pool thread, and if the action throws, the returned task never completes. Callers hang. Visual updates should run on the main thread, and failures should reach the awaiting caller.

Today BeginInvokeOnMainThreadAsync posts an async lambda to Device.BeginInvokeOnMainThread. That lambda does `await Task.Run(atualizaControleVisual)` before calling SetResult, so the action meant to touch visual controls runs on a pool thread. The main thread merely starts it. If the action throws, the await rethrows inside an async void lambda and SetResult is never reached. Anyone awaiting the returned task waits forever, and the exception surfaces unobserved somewhere else.

I'll make the posted lambda synchronous. It calls the action directly on the main thread, then calls SetResult(true) on success. If the action throws, it catches the exception and calls SetException, so the awaiting caller sees the real failure. The signature and the true result stay the same. The doc comment has to be rewritten to describe the new behaviour.

Callers that relied on the action being off the main thread, such as long work inside it, probably need a look, because that work would now block the UI. A test should check two things: the action runs on the main thread, and a throwing action faults the task with the same exception instead of leaving it pending.